When the cube is focused for inspection, the camera fit lets the cube's top corners push past the upper edge of the intended framing. This happens because the cube's centre is lifted, so the top gets cropped or crowds the screen. The focused view should keep the whole cube, including its top corners, inside the framing margin set by the flow's inspection viewport fill. A test should guard this.

The focus test already checks that the flow reaches the "PowerRouting" face and that PuzzleA's forward points toward the main camera. It never checks framing, so the top corners can drift out of view and the test still passes. The fit probably sizes the distance from the centre alone. With the cube raised, that symmetric assumption breaks on the top edge. Whatever fit code I change, the test needs to pin down the result in screen terms rather than repeat the fit's own arithmetic.

I'll take the "Frame" renderer's localBounds and walk its eight corners. Each corner goes from the frame's transform into world space, then into camera space. I'll divide y by z to get the vertical tangent. The highest value must fall between zero and tan(half fieldOfView) times flow.inspectionViewportFill, plus 0.001 of slack for float error. The lower bound of zero also checks that the top is actually above the view axis. I'm using localBounds rather than world bounds because world AABBs grow loose once the cube is rotated.